When the app goes to the background and comes back, the pause handling can fire twice. Focus return and pause return each open the pause menu through Buttons_Event.Pause, so a single trip away can pause twice. Returning should open the pause menu exactly once, whichever callback runs first. The existing exceptions still apply: no pause during a countdown or while the game-over or completion canvases show.

Today, when focus is lost, the first branch sets isPaused to true. The return branch then checks only that call_wait_function.countdown_started is false and that GameOver_Canvas is not active and enabled, plus the completion-canvas checks, before calling FindObjectOfType<Buttons_Event>().Pause(). OnApplicationFocus and OnApplicationPause run the same checks, and on return both of them can fire. Nothing records that one has already handled the return, so Pause runs twice. That probably toggles the menu closed again or stacks its effects. A return with no prior loss would also pause.

I'll gate both return paths on isPaused, so only a real prior loss leads to a pause. The guard only stops the second pause if the handler that pauses first sets isPaused back to false. I still need to check that the return path clears it once it has paused, and add that if it is missing. Only then does the header comment's claim hold. A test should send a loss, then both return callbacks in either order, and assert that Pause runs once. It should also check that a return with no prior loss does not pause, and that countdown and game-over suppression still work.